In the object-loading code, the local names do not say what they hold. The Renderer taken from GB.Rage is called `matrace`, and the Rigidbody2D added to or fetched from the box collider object is called `matraceRigidbody2D`. Both names are unclear. The same kind of naming appears in neighbouring scripts. I want the locals renamed so the code reads clearly, with loading and physics setup behaving exactly as before.

Right now, the loader stores Obj in GB.Rage and takes its Renderer into a local called `matrace`. When `obj_load[n].m` is greater than 0, it sets `_Reff` to 0 on that renderer's material and tags the object "dynamic". If boxColliderObj has no Rigidbody2D, it adds one, sets the mass from `obj_load[n].m`, and turns on interpolation. Otherwise it takes the existing body and sets its bodyType to Static and then to Dynamic. Both branches declare a local called `matraceRigidbody2D`, but the name has nothing to do with what the variable is. I'll rename the renderer to `sR` and the body to `bRigidbody2D`, since the body belongs to boxColliderObj and not to the renderer. The two declarations sit in separate branch scopes, so reusing one name in both is still legal.

I'm keeping this to renames only. The Static-then-Dynamic pair looks odd, and it may be there to reset the body, but changing it would change behaviour, so it stays as it is. The other scripts in this cleanup get the same kind of rename: `oldlb2D` becomes `trgRigidbody2D`, `quad` becomes `axle`, `oo` becomes `linked_id`, and `gc` becomes `physobject_renderer`. I still need to check that no other uses of `matrace` remain further down this method. There is nothing new to test. Loading a level with massive objects should still give dynamic bodies with the right mass and interpolation.